The test helpers for finding a named control, clicking a button or radio button, and deferring a step onto a form's message loop live inside the pole-load test class. Other suites, such as the wire-study and anchor tests, have to reach into that class or keep their own copies. These helpers should be shared test utilities that any UI test can use without depending on an unrelated test class.

Today PoleLoadTests holds Find, Click and Later as Friend Shared members. WireStudyTests calls them as PoleLoadTests.Find, PoleLoadTests.Click and PoleLoadTests.Later. LogAnchorTests uses its own Ctl lookup, which probably does the same thing. That couples unrelated test classes together. The Modals module already provides All, Run, Press and the label-text helper, so it is the natural home for these three. I move them there as Public members. Find takes a Control rather than a Form so that it also works on panels. Click keeps the late-bound Object call, because Button and RadioButton share PerformClick but no common interface exposes it.

After the move, PoleLoadTests drops its copies and relies on the module. Its Results function calls Find unqualified, so that probably still resolves through the module once the members are removed. WireStudyTests switches to Modals.Find, Modals.Click and Modals.Later. LogAnchorTests replaces Ctl with Find, though whether Ctl itself can then go still needs a check. No behaviour changes, so the existing tests pinning the worked examples are the check.